The start-up test that opens and closes every help screen does it by tapping each screen's help button while the Shelter is in front. A player can't do that, because a covered screen takes no input. The tap helper is about to respect that and will refuse such taps. So the test has to reach each help the way a player would: walk from the Shelter to the owning screen, open and close its help, and walk back. It should fail if any tap lands on a screen that takes no input, so that silent no-op taps can't hide broken navigation.

Right now the test reaches the Shelter and then loops over triples of help button, help state and close button. For each one it taps the open button, checks that the help is the top screen, taps close, and checks that the help is gone from the screen stack. Every open tap but the Shelter's goes to components such as HelmetMenu, WeaponShopMenu and TransportMenu. These are active but sit behind the Shelter. The test passes only because Scene.Tap invokes the method on any active component, whether or not its screen is in front.

Scene.Tap is changing. It will walk up from the component to its Menu and, if that screen's GraphicRaycaster is disabled, write a line to the log and return without calling anything. Under that rule the old loop breaks. The open taps on background screens become no-ops and the assertion that the help is on top fails. The test now has to show the real route to every help.

I'll widen each entry into five parts: the taps that lead from the Shelter to the owning screen, the open button, the help state, the close button, and the taps that lead back to the Shelter. I considered keeping the old shape and working out routes from the menu type. I'm putting the routes in the table instead, because they aren't uniform. Shop screens come through ShopMenu, transport through GarageMenu, and Upgrade through CharacterMenu, and the way back also differs per screen. Some screens return with a Close call and some with a DisplayShelter call. Written out, each route reads as a statement of how the game is navigated. The Shelter's own help needs no route, so its steps are empty strings, and splitting with RemoveEmptyEntries turns those into zero taps. The Upgrade close name, CloseUpgrage, looks misspelled. I'll use it as the method is actually named and check it against UpgradeMenu.

The main edge case is a help that opens by itself the first time a screen is entered. The existing lines already have to close CharacterHelp right after visiting the Character screen, so other screens probably behave the same way. After each step of a route, if the top screen's name ends in "Help", I close it before continuing. Otherwise the help would cover the next button and that tap would be refused. The close name follows the pattern of the help name plus "Menu.Close" plus the help name again. CharacterHelp breaks the pattern with CloseCharacterHelpMenu, so it needs its own case. Whether every other help really follows the pattern still needs checking against the menus. A wrong guess would show up as an exception for a missing method.

After each help is closed, the test must assert that the Shelter is on top again. That keeps one entry's leftover screens from quietly changing where the next entry starts. It also confirms that each route really leads back to where the next route expects to begin. The failure message on the open assertion stays the button name, so a broken entry is easy to spot.

Because a refused tap now only logs instead of throwing, the existing check that the log has no "Error" won't catch a no-op tap. I'll also assert that the log never contains "takes no input", which is the phrase Scene.Tap writes. The test then pins down three things: every help is reachable from the front screen, it closes cleanly, and no tap in the whole walk ever lands on a covered screen.